Replaying an arena defense from the history list shows the fight from the wrong side. The account's own team should appear as the left side, with its name and its heroes. Today the replay appears to keep the sides as the server recorded them, with the attacker (for example Hunters) on the left. Players watching their defense then see the opponent presented as themselves.

The arena history lists past fights. The seed includes a defense against Hunters that the server plays when the defense is first listed, and that server-side battle stores Hunters on the left of its sets. When the player taps ReplayButton on that entry, the replay probably feeds the recorded sets to the battle scene as they are. The ArenaStageResult then names Hunters on the left and shows their level-15 heroes. For a defense, the replay has to swap the sides so the account's team is the left one. Attacks the account made itself already have it on the left and must stay unchanged. The swap probably has to cover everything in the recorded set: team names, heroes, and per-set results. Otherwise the result screen mixes the two teams. I still need to check where the replay data is built and whether the swap belongs there or in the scene setup.

The test taps through Menus/Arena, opens history, and replays the Hunters entry. It waits out the battle and taps SceneEndingUIRoot/TouchUI. On the set result it pins down that LeftTeamName is "Tester" and that the two hero level labels read "Lv. 10" and "Lv. 8", not Hunters' 15. It also checks that ButtonExit is present.